Module1's helpers and static fields have short, opaque names such as adf, aga, ahl, ahv, xv, xx, yi and yj. These names say nothing about what the members do, so the code and its tests are hard to read and review. A reader cannot tell a help-id lookup from a lock helper or a start-up flag without tracing through the bodies. Every member should carry a name that states its purpose. The unit tests that call these members should read just as clearly and keep checking exactly the same behaviour as today.

The Module1 tests call the members by their current names. Both property sheet classes have a help-id lookup, adf and aga. It returns the page's help id, or -1 for an offset that belongs to no page (668 and 868 in the tests). There is also a GUID conversion, ahp. The load-reason check ahl depends on __native_dllmain_reason and __native_vcclrit_reason. The default-domain "needs initialisation" check ahv reads the flags xv and xx. Then there are the string GC-root helpers aiu, aiv, aiw and aix. Last come the lock helpers aje, ajc, ajf, ajg, ajj, ajk, ajl and ajm, which use the fields yi and yj. Nothing in these names tells a reader which is which. The tests can only be understood next to the implementation.

In Module1 itself I am giving these members descriptive names. Examples are LoadReasonAllowsInitialization, DefaultDomain_NeedsInitialization, DefaultDomain_InitializedPerProcess, DefaultDomain_InitializedNative, StringGCRoot_ctor, GetString, assign and dtor, and __lock_handle and __lock_ref_count. Once that is done, this test class no longer compiles against the old identifiers, so it must follow. This is purely a rename. I am not touching any asserted value, offset, message string or order of calls. The tests should go on pinning the same behaviour: the help-id table and the -1 fallback, and the GUID round trip. They also cover the truth table of the load-reason check and the default-domain check across the flag combinations. The GC root handle is non-zero after construction and zero after the destructor, and the string it returns is the last one assigned. The lock object is shared while the reference count is 2, released once the last reference goes, and recreated as a new object afterwards.

There is a smaller option: rename only the public-facing helpers and leave the fields as xv, xx, yi and yj. The tests assign and read those fields directly, though, so leaving them cryptic would undo most of the readability gain. The fields get renamed with the methods. In the test body, the locals that save and restore the flags are named xv and xx after the fields. They become initializedPerProcess and initializedNative, so the save/restore in the finally block still plainly mirrors the fields it protects.

One detail is easy to get wrong. The cross-domain check runs a callback in a fresh AppDomain. That callback stores the result under the data key "ahv", and the test reads it back with GetData under the same key. Both sides must change together. I am renaming the key to "NeedsInitialization" and the callback to ValueOfNeedsInitializationInThisDomain. A mismatch would not fail at compile time. GetData would return null and the cast to bool would throw at run time. The comment above the callback explains that a new domain starts with fresh fields, and it stays accurate.

Beyond this file, the rest of Module1 has to be renamed consistently. That covers the per-domain progress fields, the exit-list fields, RegisterGlobalExitDestructor, and the property-sheet page helpers. Doc comments that mention old names, such as the ones describing the refresh step and the default-domain start-up, need updating so they do not point at members that no longer exist. I still need to search the whole project for any remaining caller of the old names, including ones reached through function pointers like the atexit registration. A stale reference there would still break the build.

Once everything builds, the same tests should pass unchanged in meaning. That is the real check that the rename altered nothing but names.